The SQL Server and SQLite drivers cannot yet be used through the shared database abstraction. CDriverSql has public methods with the right names and shapes, such as _DB_CommandOpen, _DB_CommandExecute, _TBL_CommandBuilderOpen, _Conv_DateTimeToObject and _Conv_IfToStr, but they are not tied to IDatabaseDefinition. Code that works through that interface therefore cannot reach them. The program should be able to open EnumType.Sql and EnumType.SQLite databases through CDatabase and call every driver operation through the interface. The existing behaviour of each operation, including the date conversion rules, must stay as it is.

In VB.NET a public method whose name and signature match an interface member does not implement that member. Each one needs an explicit Implements clause. CDriverSql's command, command-builder and conversion methods lack that clause, so the class cannot satisfy IDatabaseDefinition. The SQLite driver has the same gap on _Conv_DateTimeToObject. I still need to check that the class header of each driver declares Implements IDatabaseDefinition, and that no other interface member is left unbound.

I could wrap each driver in an adapter class that forwards calls to it, or have callers look methods up by name at run time. Both add a second layer that can fall out of step with the driver. The interface already exists, and the drivers already carry methods with matching names. Adding an Implements clause to each method is the smallest change, and the compiler then checks every signature for me. Because of that check, the parameter and return types must line up exactly. That covers LastInsertedId being ByRef Int64, the return types DbCommand and DbCommandBuilder, and Date here against DateTime in the SQLite driver, which is the same type in VB.

While I am in the refresh code I will fully qualify the Thread.Sleep(5) call as System.Threading.Thread.Sleep. The unqualified Threading probably risks binding to some other Threading namespace once project-level imports or new namespaces are in play. Qualifying it keeps the 5 ms pause unchanged and makes the name unambiguous. The method bodies themselves stay as they are.

A test should create each driver through the provider registration for EnumType.Sql and EnumType.SQLite, cast it to IDatabaseDefinition, and call the members through the interface. For _Conv_DateTimeToObject on CDriverSql, 1799-12-31 should give 0, 1801-01-01 should give the date itself, and Date.MinValue should give 0. That pins down that binding to the interface has not changed the conversion. A separate check should confirm that _DB_CommandOpen returns a usable command through the interface.